The level slider in this feature control behaves inconsistently. Whether it is enabled depends on whichever of the enable checkbox or the "configuring allowed" setting last changed, not on both. After the lower-limit option is turned off, the level slider stays clamped to the old lower limit. The designer default for "Alo Min Enabled" also looks wrong. The slider should consistently reflect the checkbox, the permission setting, and whether a lower limit is in use.

Right now two places set `aloSlider.Enabled`, and each ignores the other's input. `ExecuteUpdates` uses only `enabledCheckBox.Checked`. The configuring-allowed update uses only `_configuringAllowed`. So the slider's state depends on which one ran last. I'll have both compute `enabledCheckBox.Checked && _configuringAllowed`, which makes the order irrelevant. I'm not merging the two paths into one helper, because the existing comments deliberately separate the roles. Configuring-allowed drives only the level slider, and the lower-limit slider's enabled state comes only from `ExecuteUpdates`. That split stays as it is. The `[DefaultValue(true)]` on `HasAloMin` should become false, probably to match the backing field's initial value, so the designer doesn't mis-serialize it. I still need to confirm how `_hasAloMin` is initialised.

The second problem is the inner minimum. When `_hasAloMin` is false, `ExecuteUpdates` skips `SetInnerMinValue` and never clears the previous limit. I'll reset `aloSlider.InnerMinValue` to `_minimum` in that case. The lower-limit slider's value-changed handler also calls `SetInnerMinValue` unconditionally. Even with the limit disabled, moving that slider would re-clamp the level slider, so I'll guard that call with `_hasAloMin`. `InvokeMinValueChanged` still fires first in every case. Tests should cover each combination of checkbox and permission in both update orders. They should also check that `InnerMinValue` returns to `_minimum` when the lower limit is switched off, and that changing `aloMinSlider` while disabled leaves the level slider's minimum alone.